When a plain M-Bus frame without a logger timestamp comes through the MLogX interpreter, the decoded telegram still gets a logger date read from its first four bytes, which is meaningless. Only telegrams that actually carried a timestamp prefix should get a logger date.

Right now `InterpreteData` reads the date from the raw input with `GetMLogXDateTime`, then passes `GetMBusProtocol(data)` to the base interpreter. Whenever the result is an `MBusTelegramObject`, it adds a `MbusResources.MLogDate` tuple to `UserData`. A plain frame with no prefix still gets a date, built from whatever its first four bytes happen to be. That is probably how `TelegramDate` ends up set on a frame that follows a record. I could try to check whether the date is plausible, but any bytes can parse as some date. The cleaner signal is already here: `GetMBusProtocol` passes a plain frame on unchanged. So I keep its result in a local, `frame`, and add the date only when `frame != data`, meaning a prefix was stripped.

This relies on `GetMBusProtocol` handing back the same instance when nothing is stripped. If it copies the frame, the comparison always differs, so I need to confirm that. Non-telegram results stay undated, as before, and `mlogXData` is still cleared. The existing test reads record `m1` followed by plain frame `W1`. It should also assert that the second telegram's `TelegramDate` is null, while the first keeps its timestamp.